The playground dino's animator does not track stick input reliably. Its "velx" parameter should match the sideways input whichever way the dino faces, and drop back to zero once input stops. Otherwise the strafe animation is wrong when the dino is turned, or keeps playing after the player lets go.

The existing check for PlaygroundDino leaves it at its default rotation, sends "Move 1 0" and "Fire 1", and asserts that "velx" is 1 and "isAttacking" is true. At identity rotation, world and local axes agree, so this cannot tell whether "velx" comes from the raw input or from a velocity that depends on the dino's facing. Nothing checks what happens when input returns to zero either, so a value that is only written while input is non-zero would also pass. I suspect the dino's animation driver has one or both of these faults, but I still need to read it to confirm.

Whatever the fix, "velx" should be derived from the input relative to the dino itself, and it should be updated every frame, including frames with zero input. For the test, I rotate the dino 90 degrees about Y before moving and still expect "velx" to be exactly 1. Then I send "Move 0 0", wait 0.1, and require "velx" to be 0. Some WorldTests, LevelTests and CombatTests cases change alongside this and also need to pass.